In the reset-to-defaults routine, the comment about TabListTab's required bounds and the unused slot 0 sits above the loop that empties slots 2 to 10. It actually concerns the statement that sets slot 1. It should sit next to that statement so readers aren't misled.

The reset routine first clears TabListTab slots 2 through 10, because SaveTablist writes all ten slots and stale page names would otherwise persist. Then it sets TabListQty to 1 and TabListTab(1) to "Flan1" and saves. Two comments currently sit stacked above the clearing loop. The second one explains the loop. The first one, which says the array needs an upper bound of at least 1 and that slot 0 goes unused, describes the assignment to slot 1. The ordering makes it look as though the bound note applies to the loop. The loop really touches indices up to 10, so that reading is confusing.

I'll move the bound comment below the loop so it sits directly above the TabListQty/TabListTab(1) statement. Behavior is unchanged. Nothing else needs editing, and no test is meaningful beyond confirming the routine still compiles and runs the same.